Alarm timestamps are mishandled in two ways. An incoming AlarmEvent whose TimeStamp carries a UTC offset such as "+01:00" instead of a trailing "Z" is not understood, and the server quietly substitutes the current time. A timestamp that is plain garbage gets the same silent treatment and is passed on as if valid. In the other direction, on a machine whose culture uses a different calendar, such as Thai, outgoing TimeStamps and the dated log file names come out in that calendar's years. Offsets should be accepted, unparseable timestamps rejected and logged, and every generated date should use the ISO 8601 Gregorian form.

UnpackISO8601UTCTimeStamp tries two exact formats, with and without milliseconds. Both end in a literal \Z, and the last fallback returns DateTime.Now. So a sender that writes "2026-01-02T04:04:05.000+01:00" fails both parses and the alarm is stamped with the moment the server read it. A value like "yesterday" gets the same result, and nothing is logged. That fallback hides two different problems: an offset form we should support, and input that is simply wrong. CreateISO8601UTCTimeStamp has the opposite problem. Its string.Format call uses the current culture, so under th-TH the "yyyy" part yields the Buddhist-era year, and the AlarmCommand TimeStamp we send the client is no longer ISO 8601. The AlarmLog, SysLog and Debug file names are built the same way with "{0:yyyyMMdd}" on DateTime.Now, so under that culture they would also carry a different year.

For parsing, I'll replace the literal \Z with the K specifier in both formats. K accepts "Z" as well as a "+hh:mm" offset, and because the string is upper-cased first, a lowercase "z" still works. Keeping AssumeUniversal keeps the old behaviour for "Z" input, and an explicit offset is honoured. I could add a third format just for offsets, but K covers both cases without adding another nested try.

For the final fallback I'll rethrow instead of returning DateTime.Now. A nullable or TryParse-style signature would mean changing every caller. Throwing lets the callers' existing error handling take over. The message handler probably catches the exception and logs the raw message together with the error, but I still need to check that the AlarmEvent path really ends there and does not forward anything to Alarmus. Inventing a time is worse than dropping the message, because an operator would see the alarm at a moment it never happened.

For formatting, passing CultureInfo.InvariantCulture to string.Format in CreateISO8601UTCTimeStamp fixes the command TimeStamp. The same fix belongs in the three log file names, so that the names stay Gregorian and predictable under any thread culture. The tests build the AlarmLog path from DateTime.Now.ToString("yyyyMMdd") in the default culture, so they match.

The tests should pin down three things. First, an AlarmEvent Activate for PUMP7 with a "+01:00" timestamp must reach Alarmus as a 0x7280 message carrying the same active status field as before. Second, a PUMP6 activation with TimeStamp "yesterday" must log a FormatException next to the message text, and "Sent alarm to Alarmus (PUMP6)" must never appear. Third, operator commands should run with DefaultThreadCurrentCulture set to th-TH and reset in a finally block, so no other test inherits it. The command's TimeStamp must then start with the current UTC year followed by a dash. That check fails under the Buddhist calendar if the formatting ever goes back to using the current culture.